The ILLiad client's ribbon/MDI handling crashes with a null reference in two cases. One is when there is no selected MDI page. The other is when a merged child's selected page belongs to a category that does not exist among the ribbon's merged categories. The client should just skip the update instead of throwing.

In the first handler, after the earlier block, the code reads mdiManager.SelectedPage.MdiChild and casts it to XtraForm. When no page is selected, for example while the last tab is closing or before any form is open, SelectedPage is null and this throws. There is nothing meaningful to sync in that state, so I'll return early. That is simpler than null-propagating through the later isTabPage logic. In the merge handler, I index ribbonControl.MergedCategories by the child's selected page category text and immediately take .Pages on the result. The indexer probably returns null when no merged category has that text, and then the dereference fails.

I'll pull the category into a local and only set ribbonControl.SelectedPage when it is non-null, leaving the current selection alone otherwise. The Pages lookup by text could also return null. Assigning null to SelectedPage is probably tolerated, but that still needs a look. The else branch stays as it is. Tests should cover two things. A null SelectedPage should produce no exception. A merged child whose category is missing from MergedCategories should leave the ribbon's selected page unchanged.